Several methods in the Markdown filter store a result in a local variable only to return it on the next line. The code analyzer flags this as redundant. We want the warnings gone and the code tidier, with behavior staying exactly the same.

In the parser service, CreateText and CreatePlaceholder each build properties through _propertiesFactory. They then pass them to _itemsFactory, assign the result to a local such as text or placeholderTag, and return that local. The local adds nothing, so I'll return the factory call directly. The properties locals stay, because they feed the second call and splitting the work into two steps keeps it readable. The same pattern shows up in other parts of the filter: the slice-matching extension, the container bootstrap, the autolink writer, the tag-pair creation in the parser consumer, and the paragraph-unit context helpers. I'll clean those up together so the style stays consistent.

Nothing changes in what gets called, in what order, or with which arguments. Exceptions, such as the null Equals case noted in the autolink writer, surface the same way as before. Existing tests should keep passing unchanged, and no new test is needed beyond confirming that the build and the current test suite stay green.